The aging report fails when a customer has an invoice row with no invoice date. Converting the empty value to a date throws, and the whole bracket calculation aborts. Rows without a date should be left out of every aging bracket so the report still completes.

Inside the loop over dsResult.Tables[0].Rows, each row's InvoiceDate goes through ToString() and then Convert.ToDateTime. That result is subtracted from DateTime.Now to get daysOverdue, which is then tested against the current bracket's MinValue (exclusive) and MaxValue (inclusive). When InvoiceDate is DBNull or empty, ToString() returns an empty string and Convert.ToDateTime throws a FormatException. So a single dateless invoice breaks the calculation for every bracket.

A row with no date has no age, so it cannot belong to any bracket. The smallest correct fix is to skip such rows with continue before the conversion. It should not default the date to something like today, because that would quietly count the row's amount in the lowest bracket. Checking string.IsNullOrEmpty on the ToString() result covers both DBNull and empty strings. A whitespace value or a malformed non-empty string would still throw, which probably deserves a later look. A test should include a dateless row alongside dated ones and pin that no exception is thrown and that every bracket's InvoiceAmount is unchanged by the dateless row.